Best scores never reach the online leaderboards. When a player sets a new best in normal or expert mode, the score is saved locally but does not appear on that mode's board. Each mode's new best should post to its own leaderboard.

When a finished run beats the stored best, this code does three things. It writes the score into maxScoreNormalMode or maxScoreExpertMode, saves it with Guardar, and then calls Social.ReportScore with the literal IDs "LEADERBOARD_ID_NORMAL_MODE" or "LEADERBOARD_ID_EXPERT_MODE". The callback ignores success, so a report to an unknown board fails silently. That would explain why a local best is saved while nothing shows up online. The leaderboard setup probably names the boards with the ID as a suffix, "LEADERBOARD_NORMAL_MODE_ID" and "LEADERBOARD_EXPERT_MODE_ID". I still need to confirm that and check whether anything else in the project uses the old spellings.

I could rename the boards on the registration side instead. That side is probably shared with other setup, so correcting the two call sites is the narrower fix. I am leaving the lines around the calls as they are, including the "only on a new best" check.

A test should pin down three things. A new normal-mode best is reported under the normal ID. A new expert best is reported under the expert ID. A score that does not beat the stored best reports nothing.